When the permission lookup on the timetable report wizard page fails, a user of type "USER" gets a NullReferenceException instead of the error message, because the view right is never recorded. Also, when the session check sends someone to the login page, the page keeps processing. A failed lookup should deny all rights cleanly, and the redirect should stop the page.

Today CheckPermission catches any exception from the service call, puts ex.Message into lblMessage and leaves UADD, UDELETE, UEDIT, UPRINT and UVIEW unset in ViewState. Page_Load then calls ViewState["UVIEW"].ToString() on the "USER" path and throws on null. I could null-check at each read site instead. Denying every right inside the catch is simpler, though: UVIEW is read right after the call, and the other rights are probably read elsewhere on the page. Setting all five to "False" means every reader sees a defined deny. The user still sees the error text, and AllContent takes whatever branch a "False" UVIEW leads to.

The fallback redirect to Login.aspx passes false, so the rest of the request keeps running after Page_Load returns. Passing true ends the response right there. The comment above it still describes the false behaviour and needs a look. A test should make the service throw for a "USER" session and confirm that no exception escapes, that UVIEW is "False" and that lblMessage holds the message.